The C++ code generator's semantic checks refer to Java runtime types, such as the string buffer used for error messages, by bare `java.` names. These names resolve relative to the enclosing namespaces. If a `java` name ever appears inside that namespace chain, the references can break or bind to the wrong thing. This matters now that more generator code is being added nearby. The references should always resolve to the real Java runtime, and every error message should stay exactly as it is.

In this checker, when an accessed array is not defined in the current scope, the code reports "ist nicht in diesem Gueltigkeitsbereich definiert (Scope:…)". When the symbol exists but `isArray()` is false, it reports "ist keine Liste". Both messages are built with `new java.lang.StringBuffer()`. C# looks up that leading `java` by walking outward from `de.melsavan.pleditor.generator.codegen.cpp`, so the result depends on which names exist along that chain. Renaming the namespace is the wrong fix. Rewriting the messages with `System.Text.StringBuilder` would change more than needed. The precise fix is to anchor the name as `global::java.lang.StringBuffer`.

The message text, the arguments and the control flow stay the same. Only how the type name resolves changes. The same qualification has to be applied consistently in the sibling files: the semantic-check traverser's `Hashtable` and `AssertionError`, and the C++ printer's `String`/`Integer`/`Object` helpers. A test should confirm that the project compiles and that both error messages are still produced with their exact text for an undefined symbol and for a non-list symbol.